The gateway dispatch methods that forward Validate calls (IIntJournalService and the other generated service wrappers) cast args[0] to Object before passing it on. Because args is already an Object array, that cast does nothing and only adds noise. Please tidy these Validate forwarding methods so they pass the first argument straight through. Behaviour must stay exactly the same, including how null and mistyped arguments are handled.

Each Validate forwarding method takes an Object[] args and calls the service's Validate with ((Object)args[0]), plus a String or IEnumerable<String> cast on args[1] in the two-argument variants. An element of Object[] is already typed Object, so the cast on args[0] is an identity conversion. It can't throw, and it passes null through unchanged. The comment above the single-argument IIntJournalService method already says any argument, null included, gets through. Dropping the cast therefore changes nothing at runtime. The only thing to check is overload resolution: args[0] keeps static type Object, so the call still binds to the same Validate(Object...) overload.

The args[1] casts must stay. They are real downcasts that pick the String or IEnumerable<String> overload, and they throw InvalidCastException for a mistyped argument, which callers may rely on. The same redundant (Object) or (System.Object) pattern shows up in the category cache, timesheet entry, item register, superannuation expense and account register gateways, and probably in other generated ones, so I'll sweep them all together rather than leave the forms inconsistent. Any existing tests should pass untouched. A test worth keeping would assert that a null args[0] still reaches the service, and that a non-string args[1] still throws InvalidCastException.